The animated screen filters don't animate. Once a moving filter such as the movie-frame mask is picked, it stays as a still image. The frames should visibly move from tick to tick, as the filter promises, so the screensaver looks alive and not frozen.

Right now timerAnime_Tick always calls DrawFilter with type 0. Type 0 returns at once, so each tick only pushes the unchanged surface through SetLayeredWindow. m_iTimerCount still goes up, but nothing redraws with it, so the scroll offset in Mask_Movie never reaches the screen. Also, the method that finishes setting up the surface and calls SetLayeredWindow never turns timerAnime on, so the tick may not fire at all unless something else enables it. I'll enable the timer right after that first SetLayeredWindow. In the tick I'll pass m_iCurrentFilter so the chosen filter is redrawn with the current counter.

I'm not adding a special case to skip filter 0 in the tick. DrawFilter already returns early for type 0, so a "no filter" choice costs only a layered-window update per tick. The tick comment should say this. A test should select filter 6 and read one pixel column of m_bmSurface (its alpha values). It should then pump messages for a few seconds and check that the column changes. That pins down both the timer being on and the real filter being redrawn.